The generated COM event-provider classes for the push buttons, slim buttons and sliders in the BribeTro namespace do not build as C#. Their subscriptions are plain add_/remove_ methods instead of real events, so callers cannot use += and -=, and Dispose calls Finalize directly, which C# does not allow. Every provider should expose each source event as a proper event and dispose cleanly, with locking and advise/unadvise behaviour unchanged.

Today each provider, such as __MoreSlimPushButton_EventProvider, has pairs like add_ButtonClicked and remove_ButtonClicked that take a delegate. Under lock (this), or Monitor.Enter/Exit in the SlimPicPushButton and MoreTinyPushButton providers, they lazily call Init when m_ConnectionPoint is null, advise a sink helper and track it in m_aEventSinkHelpers. Remove walks that list, unadvises and drops it when empty. Because these are ordinary methods, the compiler does not treat them as event accessors. They probably fail to satisfy the event interfaces these providers implement, and they clash with the accessor names an event would generate. Separately, Dispose calls this.Finalize(), which C# rejects outright.

I'll wrap each pair in an event declaration with add and remove accessors. The first line of each accessor binds value to the old parameter name (handler, newDelegate or eventDelegate), so the bodies, comments and lock scopes stay exactly as they are and I avoid risky hand edits across many near-identical files. For the same reason the closing braces stay on their existing lines. Dispose will call a Cleanup method instead. I still need to check that Cleanup exists in each provider and holds the teardown the destructor did, and that the destructor calls it, so nothing is released twice. The same pattern applies to every provider file, the slider ones included. A test should subscribe with += to confirm Advise happens once, then remove the last handler to confirm Unadvise and the empty list. It should also check that removing from a never-used provider does nothing and that Dispose runs without error.